Looking up a QC reject voucher's Id by its reject code returns the wrong row. The query ignores the code passed in, so any non-NULL code matches every voucher in QMREJECTVOUCHER. It should return the Id of the voucher whose reject code equals the given code.

The SQLCBas_GetQCRejectIdByCode constant filters with @CRejectCode = @CRejectCode. That compares the parameter with itself, so it never looks at the table. For any non-NULL value every row in QMREJECTVOUCHER qualifies, and whoever reads the first ID gets an arbitrary voucher. For NULL, nothing comes back. The neighbouring lookups, such as SQLCBas_GetQCProjectIdByCode and SQLCBas_GetEQIdByCode, all compare a real column with the parameter. This one just has the column name missing.

The fix is to compare the CREJECTCODE column with @CRejectCode. I keep the parameter name, so callers that bind @CRejectCode still work, and I keep the NoLock hint. I also correct the summary comment, which currently describes the buggy behaviour. A NULL code still matches nothing, same as before. A test should insert two vouchers with different codes and check that each code returns its own ID, and that an unknown code returns no row.